The code that looks up unit-price masters by code still refers to the message box by a partly qualified `Windows.MessageBox` name, and that name is probably not resolving reliably in this project. It should build cleanly and still show the same "この処理は使用しない" warning as before.

When the binary-search path is not taken for the T156 (単価表_明細) and T116 (基礎単価_明細) lookups, the else branches show "この処理は使用しない". They then fall through to the normal search through `_Select_ViewModel_Kensaku_Controller.複数コード名称取得(keyword)`. The message call is written as `Windows.MessageBox.Show`, which works only if `Windows` binds to `System.Windows` through the project's imports. Here it probably binds to something else, or becomes ambiguous, for example alongside WinForms or another `Windows` namespace. The result is a build error or a call to the wrong `MessageBox`.

I could add an import alias or switch to `MsgBox`. I prefer to fully qualify the call as `System.Windows.MessageBox`. That keeps the WPF box, leaves the imports untouched, and matches how the companion Kiniri `二分探索` helper reaches `System.Windows.Application.Current`. The rest of this file probably has other partly qualified `Windows.` uses, and those still need a look. A check should show that the project builds and that both else branches still show the message and then run `複数コード名称取得` unchanged.